When a graph contains a loop between two child tasks (for example h connects to i and i back to h), descendant and circularity checks never finish. Auto-arranging such a diagram hangs or overflows the stack. These checks should terminate and still give correct answers when arrows loop.

Today IsDescendent walks every child and recurses into any child that HasChildren, with no memory of where it has been. With g→h→i→h, the search from g into h goes to i, then back to h, and so on without end. InCircularGraph has the same flaw on the parent side: its own comment admits that a parent chain which loops without passing through Source recurses forever. The fix is to thread a visited Hashtable through private overloads and return early on a repeat. The existing signatures, IsDescendent(Graphic) and InCircularGraph(Source, Target, ref Result), stay the same. I prefer this to capping the depth, because a cap would make answers depend on graph size.

The test builds g→h→i with i→h. It asserts that g.IsDescendent(i) is true, that g.IsDescendent(e) is false, and that e.IsCircular(i) is false, so the loop is fully explored without hanging. It then runs AutoArrange with AlignTop on g, h and i, which must simply return.